The helpers that handle FAK/CAF salary results are called "Faking", as in ParseFakingResult and ProcessFakingTotals. That reads as a word about faking data, not as the FAK/CAF abbreviation. The names should match the domain term so the code does not mislead readers.

ParseFakingResult is a private static helper. It checks whether salaryResult.Item is a FAKCAFSalaryResultType and, on a FAKCAFSuccessType, sets the receiver status to DataPlausible. The caller returns the receiver when it yields true. The word "Faking" has nothing to do with the behaviour; it is only a loose expansion of the FAK prefix from the FAKCAF types. The response tree builder has the same issue in ProcessFakingTotals, which handles FAKCAFTotalsConsumerType. I rename both to ParseFakResult and ProcessFakTotals so the prefix matches the type names. I keep "Fak" rather than spelling out FAKCAF because it is shorter and still clearly points at those types.

This is a pure rename with no change in logic. Both methods are private, so the only call sites are in their own classes. I still search for any other textual use of the old names, for example in comments or reflection. Existing tests of result parsing and tree building should pass unchanged. No new test is needed beyond confirming that the build still compiles.